The per-day buttons on the weekly schedule screen act on the wrong day, or on none at all. With the Monday-to-Sunday tabs now at positions 1 through 7 of the main tab control, clearing the second or third time window, resetting all windows and sliders, or showing the role parts does nothing on most day tabs. On the sixth and seventh tabs it changes the first and second day's controls instead. Each button should act only on the day tab the user is looking at, and the role-parts message should show that day.

Four click handlers all switch on dXTabControl1.SelectedIndex and use cases 6 through 12 for the seven day tabs. The first two clear the second and third time window of a day: they uncheck TabN_chk2 or TabN_chk3 and set the start and end text to "00:00". The third hides sixThumbSlider1 through 7, zeroes all three windows for that day and shows the slider again. The fourth, btnTab1_6_Click, puts Store.DisplayRoleParts(n) into tblMessage_TabN, with n running from 1 to 7. Its summary comment says that tab indices 6 through 12 are passed as days 1 through 7.

The cause is that the day tabs now sit at indices 1 through 7, so the hard-coded cases point at the wrong tabs. On day tabs 1 to 5, SelectedIndex matches no case and the buttons do nothing. On day tabs 6 and 7 it is worse, because index 6 hits the case meant for Tab1 and index 7 hits the one meant for Tab2. The user clears or reloads a day they are not looking at and sees no change on their own tab. That silent edit of another day's schedule is the part that matters most.

The fix is to renumber each case so that index k handles TabK, for k from 1 to 7, in all four handlers. The bodies stay as they are. Each still touches only its own day's checkbox, time boxes, slider and message block. DisplayRoleParts still gets the same day numbers 1 to 7, which now simply equal the tab index. I will update the summary to say that directly instead of describing an offset. I also considered getting the day from SelectedItem, or from the tab's name or Tag, so the mapping would survive later reordering. I am keeping the plain index switch for now. It matches how the rest of these handlers are written, keeps the change small and easy to check, and the explicit per-tab control references would still need a switch or lookup table anyway.

Edge cases: index 0, probably an overview or settings tab, and any index above 7 should match no case. I still need to check what each switch's default branch does, if it has one, so that those tabs stay untouched. I also need to check the order of the Hidden/Visible slider toggle in the reset handler. It hides the slider before writing the text boxes, probably so the slider's change events do not fight the writes. That order stays as it is.

These four cannot be the only places that assume the old positions. I will search the file for any other switch or comparison on dXTabControl1.SelectedIndex that still uses 6 to 12. Candidates include save and load handlers, first-window clear buttons and selection-changed handlers. I also need to check the XAML so that the day tabs really are at 1 through 7 in Monday-to-Sunday order, matching Tab1 to Tab7. If the two disagree, the handlers will be wrong again, just in a different way.

A test, probably a UI or view-model level check, should select each day tab in turn, press each of the four buttons, and confirm that only that tab's controls change. The key regression cases are index 6 and index 7. Pressing clear on those must reset Tab6 and Tab7 and leave Tab1 and Tab2 alone. The role-parts button on tab k must fill tblMessage_TabK with the result for day k, and with tab 0 selected no day's controls should change.